The end-to-end UI tests for the Iris head alignment and bulb mode dialogs leave some behaviour unchecked. Nothing tests pressing Copy Alignments on the head alignment form before a resolution is chosen. For the bulb mode setup, only the trailing lamp's forward power is exercised, so the reverse powers and the leading lamp's settings could be saved wrongly, or on the wrong side, without any test failing. The wanted outcome is for the tests to cover both cases. Copying before a resolution is chosen should do nothing and not throw. The saved bulb mode should record each lamp's forward and reverse settings on the correct side.

The scripted UI run opens IrisHeadAlignmentForm, picks the "302.381 x 601.183" resolution, edits alignments, and later checks that the saved Alignments contain HResolution="302.380952". No step presses copyAlignments_Button while no resolution is selected. A handler that assumes a selected resolution could throw there, and nothing would catch it. The bulb mode step turns on the trailing lamp, sets its forward power to "70", saves and closes. The assertion only checks that the LeftBulb element starts with lampOn, forwardShutter Open and forwardPower 70. Reverse values and the right bulb are never checked, so a mix-up that writes the leading lamp's settings into the left bulb, or drops reverse power, would go unnoticed.

For the copy case, I press the button through PerformClick inside the form step, before the resolution is selected. I wrap the click in a try/catch that stores the exception text under "copyFailed" in the seen dictionary. The step runs inside the scripted UI flow, so letting the exception escape would probably abort the whole run and hide which check failed. Recording it gives a clear failure in AlignHeadsSavesTheEditedAlignmentsForTheResolution. That test asserts the key is absent and shows the stored text as the message. The rest of that step and its checks stay as they are. The copy step also has to change nothing, so the existing alignment assertions still hold after the early click.

For the bulb modes, I also turn on leadingOn_CheckBox, set leadingReversePower_ComboBox to "30" and trailingReversePower_ComboBox to "50", all before save_Button_Click. I pick distinct values so a swap between sides or directions shows up. The assertions then pin the full attribute sequence. LeftBulb must be lampOn true, forwardShutter Open, forwardPower 70, reverseShutter Open, reversePower 50. RightBulb must be lampOn true, forwardShutter Closed, forwardPower 0, reverseShutter Open, reversePower 30. This encodes that the trailing lamp is the left bulb and the leading lamp the right one, as the updated comment says.

I expect the leading lamp in a unidirectional mode to keep a closed forward shutter with power 0. That is my reading of how the dialog should save it, so I need to confirm it against the save logic rather than assume it. The "Uni J4" mode name, the direction attribute and the uniModes list assertion stay unchanged.